The table-definition builders in the FenteLor data classes each assign a new TableDefinition to a local variable named tableDef and then return it on the next line. That extra variable adds noise across many near-identical files. Each builder should return the constructed definition directly, with the table's definition itself unchanged.

Right now each initTableDef-style method for itemtypexftxdisplaytype and its siblings builds a TableDefinition into a local tableDef and immediately returns it. Nothing else touches the variable. For itemtypexftxdisplaytype, for example, there is nothing between the index setup (indexes[0].IsUnique = true) and the return. The pattern repeats in itemtypexfiletype, lbimslbsearchlog, lbimskeytypenew, foldertypekeyset, cbpostnotify and others. Some declare the variable with var and some with the full type, and the Meldanix.Data qualification varies too. The cleanest fix is to return the constructor call itself.

I leave every constructor argument exactly as it is: the table name, the column and index arrays, the DbSpace (including the cast forms like (Meldanix.Data.DbSpace)(8)), the row type and "dranerel". That keeps the change purely cosmetic. I am not unifying the qualification styles in the same pass, so the change stays easy to review. Existing tests that check each table's name, space, owner and indexes should pass unchanged. No new test is needed beyond confirming that the returned definitions are equal to what they were before.